When connected over TCP, the Wifi register list holds wrong values: the first entries are filled from the Modbus TCP header instead of register data, so every register is shifted. Each register label over TCP should hold that register's actual data bytes.

BuildRegistersListWifi has two branches. On serial it numbers registers from 201, and over TCP (tcpIp) from 200. Both currently start reading ReadArray at byte 3. That suits a serial RTU reply, but a Modbus TCP reply carries the MBAP header before the function code and byte count, so those header bytes get stored as DW:200 and onward. The comment above the loop even describes this as known behaviour.

The method already branches on tcpIp, so I only need to start the TCP loop at byte 9. That skips the MBAP header, the function code and the byte count. I could strip the header before the call or offset j instead, but this keeps the fix in one place, and the serial branch stays as it is. I also need to rewrite the comment so it gives the correct offset for each transport. A test should feed in a TCP response with known register bytes and check that DW:200 holds bytes 9 and 10. A second test should check that the serial output still starts at byte 3.